The card menu's box has no test for paging or sorting, and both appear broken in the test host. The box's next and previous buttons do nothing when tapped. The holder's sort button may also fail to reorder the cards, because the panel cannot find its tab's parts when it wakes. With a box of fifteen cards across two pages, the page label should step from "1/2" to "2/2", and choosing the rarity sort should order the cards highest first.

In the host that builds the chara selector, the code creates the NextButton and PrevButton and stores them on the selector as mNextButton and mPrevButton. Their UIButtonMessage is never pointed at anything, so a tap sends no message. I will give each button the selector object as its target and "Next" or "Prev" as the function name. The names already match the fields, so one loop can handle both buttons. In PanelHolderModule.makeEntry, the panel is instantiated while still active, so its Awake runs before it is parented and before mCurrentTab points at it. Its scripts look for the tab's parts in Awake, so they find nothing. I will deactivate the prefab, instantiate, restore the prefab's state, parent and set the object up, set mCurrentTab to it, and only then activate it. Editing the prefab's scripts to search later instead would touch much more code.

The test adds fifteen cards from five ids, 1001 to 1005, to get two pages. It first checks that the label reads "1/2". It then taps the sort button, picks Sort2 in CommonSortDialog, closes the dialog, and checks that the label reads "レア". Page 0 should hold fifteen panels. Every rarity on page 0 should be at least the highest on page 1, and the top of page 0 should be strictly higher. Finally it taps NextButton and waits, up to 60 runs, for "2/2".